This file has several spots that mislead readers without changing any results. A profile value is read and then thrown away. The upper bound on the solved death benefit amount is named as if it were a multiplier, and its comment asks itself a question and answers it. The print-page test compares against a bare 1. I want these tidied so the code reads plainly, with behaviour unchanged.

Near the top, inside the "UL" class branch, Profile.GetString("Type") is called and its result is dropped. Unless that getter has a side effect, which I should check, the call is dead and only hints at a check that never happens. In the auto-amount solve, DBA is clamped up to MinimumAmount(AgeStart) and down to a ceiling of 10000000. That ceiling is held in a variable called factor, but it is never a multiplier, so I'll rename it maximum. I'll also rewrite the comment's worked example so it simply says that 30,000 stays and 20,000 is raised to 25,000. The clamp order and the loop from AgeStart to AgeStop stay the same.

The print gate checks PageCover, PageLedger and PageGraph with == 1. I'll compare against TriTest.True so the tri-state meaning is visible. This only works if TriTest.True is an integer constant equal to 1. If it were an enum, comparing it with GetInt32 would not compile, so I need to confirm that before relying on it. The same cleanup happens elsewhere: OptionType replaces the literal DBO codes, and variables are renamed. No test should see a difference. A quick check is still worthwhile: the solve should still give 25,000 for a ULP client aged 60 asking for 20,000, and printing should still run only when one of the three page flags is set.